The device selection dropdown always preselects the first entry, even when that device is disabled. A user can then end up with an unusable device chosen. The dialog should instead preselect the first selectable device, or select nothing when every device is disabled. Separately, unloading the control leaves it marked as initialized, so loading it again does not set it back up properly.

The method that fills ui_cbxDeviceList loops over _devList and builds one item per device, setting IsEnabled to false on some items when a condition holds. When the loop ends it sets SelectedIndex to 0 without checking anything. If the first device is disabled, the combo box still shows it as selected, and whatever reads the selection probably gets an unusable device. I plan to remember the index of the first item I add with IsEnabled still true. I can take that index from Items.Count just before the Add call, so I don't need a separate counter. After the loop I assign that index to SelectedIndex. If no item is enabled, the index stays at -1 and the combo box shows no selection, which is better than showing a disabled one. I still need to check that any code reading SelectedIndex or SelectedItem handles the -1 or null case.

The unload handler removes the WidgetEventCalled subscription and sets _devList to null, but _isInit stays true. The next load then probably takes the already-initialized path against cleared state, so I also set _isInit back to false there. Tests should cover three cases: a list whose first device is disabled, which should select the next enabled one; an all-disabled list, which should give -1; and an unload followed by a reload, which should initialize the control again.